When saving a transfer, the destination branch combo box can hold a placeholder entry (probably one with a negative id), and the form accepts it as a real branch. A save should go through only when an actual destination branch is chosen; otherwise the user should see the existing alert.

Right now btnGuardar_Click rejects the save only when there are no products or when cboSucursalDestino.SelectedValue is null. It later casts SelectedValue to long for idSucursalDestino. A placeholder item with a negative id passes the null check, so a transfer is saved to a branch that does not exist. If the value is ever something other than a boxed long, the cast throws. I will use a type pattern (is long idSucursalDestino) together with a check that the id is not negative. That covers null, wrong type and the placeholder in one condition, and it binds the variable so the object initializer uses it with no second cast. The sibling form that checks cboSucursal.SelectedItem gets the same negative-id guard, so both screens behave the same.

A test should check three cases. No destination selected shows the alert. A negative-id selection shows the alert and saves nothing. A valid id of zero or more reaches traspasoModelo.guardar.